When a battle system has no gains collection of its own, a defeated enemy's loot and experience are never collected right away or dropped where it falls. Only systems with their own collection can do that. I want a project-wide default for battle gains collection in the battle end settings. Battles on spawned or placed monsters should then drop and collect their loot without setting up every battle system.

Right now BattleEndSettings covers who gets experience and status values, regeneration after battle, loot dialogues and level up texts. It has nothing about when gains are collected. In EnemyDefeated, a battle system without ownGainsCollection falls back to null. That means gains are only added through GetGainsFrom with the plain inventory add type, and nothing is collected immediately or dropped. I'll add a BattleGainsCollection field to the battle end settings, in its own foldout, initialised to a new instance so it is never null. Then EnemyDefeated can fall back to ORK.BattleEnd.gainsCollection when the system has no collection of its own.

This is better than forcing every battle system to define a collection, because the system-level override stays and existing projects keep their per-system settings. The null checks in EnemyDefeated probably become mostly redundant, but they are harmless. A test should spawn a monster carrying start-inventory potions. It should set the default's collectImmediately, collectGains and dropItems, fight the battle automatically, and check that the potions drop when the monster is defeated.